In the local stock data access code, several query methods build their SQLite parameter lists as a new list and then call ToList() on it. That makes a pointless second copy of every parameter list. The redundant conversion should go, so the code reads clearly and stops allocating for nothing, with no change to query behaviour.

In three places the code creates a List of SQLiteQueryParameter with a collection initializer and then calls ToList() on it: in the filtered stock query (NegativeQuantities, NonZeroQuantities, ZeroQuantities and so on), in the query taking productId and warehouseId, and in the one that also passes End. The object is already a List, so ToList() only copies it into a second list and throws the first away. Later code adds filter parameters when Wildcard is empty, and one method reuses the same list for a second query. Both work on the copy today and would work the same on the original, because nothing else holds the first list.

I am simply dropping ToList() and keeping the initializer. The declared type stays List, so Add calls and the reuse keep compiling and behave as before. Beyond these three methods, nothing else needs changing here. If this was the only LINQ use, the using directive may become unneeded, and that still needs a look. Existing query tests should pass unchanged. A useful check is that the parameter values for the wildcard and non-wildcard filter paths match what they were before.